Every time a caller needs an office's queue list, it has to read the queues from the booking system again, even if the same process read them moments ago. That is slow and adds needless host traffic. Callers should be able to get an office's queues from the last read when that read is recent enough for them, and get nothing back otherwise. Separately, sending an office's IMR file needs one common entry point that each booking system can implement. Systems without support should fail with a clear "not supported" error.

Right now the GDS session base class has no memory of queue reads. The only process-wide state near this spot is the daemon PQ-creation set, which is guarded by a lock. I want a process-wide store of the last queues read for each booking system and office, stamped with the UTC time of the read. A ConcurrentDictionary keyed by (GdsEnum, office) fits better than another lock, because reads and writes are single-key replacements. The office part of the key is trimmed and upper-cased, so "abc1 " and "ABC1" land on the same entry. A private helper records a read. It ignores a blank office and a null or empty queue array, so an empty answer never stands in for real data.

The public lookup takes a readAfterUtc cutoff instead of a fixed lifetime. That lets each caller decide how stale is acceptable. The entry is returned only when its read time is strictly later than the cutoff; otherwise the result is null, as it is when nothing was read or the office is blank. I keep it Task-returning with DataContext and a CancellationToken so it sits alongside the live queue reads. It does not use either parameter today. The places that actually read queues from the host still need to call the recording helper. I need to check each session's queue-reading path, because until that is done the cache never fills.

For IMR files I add a protected virtual hook on the base class that throws NotSupportedException naming the GDSType. Each booking system that supports IMR files overrides it.

Tests should check these points: a lookup with a different office casing or extra whitespace finds the entry; a cutoff equal to the read time gives null; empty or null queue arrays leave no entry; and the base IMR hook throws.